The shared certificates library now names its weight-unit and performed-option values differently, so the DKD view models no longer build against it. They need to compile again. Suggested test weights must still be based on the test load converted to kilograms.

When the test load is set, and again in RefreshWeights, the view model converts _testLoad from the device's UnitOfMeasure to kilograms through WeightUnitConversion.Convert. It then passes the result to DefaultWeightsForTestLoad.UpdateDefaultWeights along with the certificate's SelectedWeights and UseCmv. The target unit is written as WeightUnit.Kilogram. The updated library probably exposes kilograms as WeightUnit.kg instead, so I point both call sites at that member. I don't add a local alias or cast, because the conversion itself doesn't change. Both calls have to move together, or the setter and the refresh could disagree.

The same rename affects the summary view model. UniqueOption's AsFound, AsLeft and Both become AsFoundOnly, AsLeftOnly and AsFoundAndAsLeft, and the mapping from StoredOption there has to keep the same meaning. A using alias also resolves which CalculationStorage is meant. I still need to search the project for any other use of the old member names. A test should check that a 500 g load still reaches UpdateDefaultWeights as 0.5 kg through both the setter and RefreshWeights.